The service tests cannot yet check what happens when the service restarts. We need tests showing that an unfinished download from a stopped service continues in a new one, and that jobs idle too long are removed at start. The existing helpers for waiting on jobs and reading BITS state only work inside the service test class.

Today queuedJob in ServiceTest polls myBDTM.getBDTMJobList() through waitUntil until it finds a job with the given URL whose BITSJobID is non-empty. That check is tied to the fixture's own service instance and to one fixed condition. bitsState is protected static, so only subclasses can use it. A restart test has to build its own BDTM from a saved table, so it cannot inherit the fixture's service. It also needs to wait for a different condition, such as the job state reaching BG_JOB_STATE_TRANSFERRED, and it has to probe BITS to see that a culled job is gone.

So I'll pull the polling loop out into an internal static awaitJob. It takes the service interface, the URL and a Predicate<BDTMDownloadJob>. queuedJob then becomes a call to it with the old non-empty-GUID check, so its behaviour stays the same. I'll also make bitsState internal so other test classes in the assembly can call it. That is simpler than copying the loop into a new class. waitUntil is probably already reachable from outside, but that still needs a look. The new tests should cover two cases. An unfinished download should complete under a fresh BDTM and produce the right bytes. A job idle for more than thirty days should be removed, along with its BITS job, while a fresh job stays.